Loading an amplifier monitoring configuration from a file currently accepts whatever object types the file declares, as long as the final object can be cast to the expected configuration interface. A malformed or foreign file can therefore instantiate arbitrary types before the cast ever fails. Loading should only materialise the configuration classes themselves plus plain values and standard collections. Anything else should be refused with a clear "unexpected type" error. Configuration files saved by the application must keep loading exactly as they do today.

Right now the load path creates a plain BinaryFormatter, calls Deserialize on cfgStream, casts the result to IAmplifierCfg and passes it to monitoringCfgControl.SetValue. The formatter resolves every type name in the stream with no restriction, so the cast only checks the outermost object. Whatever else the stream names has already been built by then. Switching to a different serializer would break every existing saved file. The cheaper fix is to keep BinaryFormatter and give it a SerializationBinder that decides which types may be resolved at all.

The binder takes a set of allowed assemblies: the one that defines the current monitoringCfg's runtime type, and the one that defines IAmplifierCfg. When the stream's assembly name matches one of these exactly, I look the type up there. Otherwise I fall back to Type.GetType with the full name, which probably covers framework types and version drift. The resolved type then has to pass a whitelist. Types from the allowed assemblies pass. So do primitives, enums, string, decimal, DateTime and TimeSpan, and arrays of any allowed type. Generic types from the core library also pass when they are in System.Collections.Generic or are Nullable<>, as long as every generic argument is itself allowed. Anything else throws a SerializationException naming the offending type. I expect the surrounding try to handle that the same way it handles other load failures, but I still need to check its catch.

One edge case: monitoringCfg.GetType() assumes monitoringCfg is non-null at load time, which I should confirm. Dictionaries serialise comparer types that live in System.Collections.Generic, so they should pass the namespace check. Tests should cover both sides. A file saved by the current build must round-trip unchanged, including any list or dictionary members. A stream that references an unrelated framework type must be rejected with that exception.